The SolidWorks export test currently sets up the export dialog by writing values into the user's registry settings beforehand, then just clicks the default button. That means it never exercises the dialog's own controls, and it explicitly disables the "open in Viewer after export" option, so that path goes untested. The test should drive the export form the way a user would (set the output file, untick hidden parts, tick "Открыть в Viewer"), and confirm that exporting actually launches Cpq.Viewer with the produced package.

Right now Export_WritesPackageWithTheModelsVisibleTriangles seeds the ExportSettingsKey under Registry.CurrentUser with LastDir and OpenViewer=0, connects the add-in, opens frame.sldasm, and in the Run("OnExport", ...) callback clicks AcceptButton on the "Экспорт" form and closes anything else. So the registry is the only thing choosing the output location, and the viewer launch is switched off. The test depends on how settings are persisted and says nothing about whether the form's fields are wired correctly.

Instead I want to fill in the form itself. In the callback, any form not titled "Экспорт" goes through CloseMessage (returning its result), and for the export form I locate the TextBox and set it to outDir/frame.cpq, find the checkbox whose text starts with "Включать скрытые" and clear it so only visible triangles are exported (the 48 * 3 accessor count still has to match), and find the one starting with "Открыть в Viewer" and tick it. Then AcceptButton. Dropping the registry writes also means the test no longer leaves settings behind in the user hive.

After the existing glTF assertions, I need proof the viewer was started. Since it runs under /proc (Wine, probably), I scan numeric /proc entries, read each cmdline with NULs replaced by spaces, and look for one containing both "Cpq.Viewer.exe" and the full package path; reads can fail for vanished processes, so those are caught and skipped. Assert it exists, then kill it so it doesn't outlive the test.